In the pathfinding heuristic, the per-axis distances from a cell to the end point are computed more than once for the same neighbour. This is wasted work in a hot inner loop and makes the line hard to read. The resulting weight values must not change.

Right now the heuristic for each neighbour computes Math.Abs(endX - col) and Math.Abs(endY - row) to take their Math.Max. When weightCorners is set, it computes both again for the Math.Min. That is up to four Math.Abs calls per neighbour inside the search loop. The repeated expressions also hide the fact that both terms come from the same two distances.

I'll compute dx and dy once, then build weightValue from Math.Max(dx, dy), and in the weightCorners branch add weightValue plus Math.Min(dx, dy) as before. This is a pure refactor. The arithmetic is identical, so the heuristic still works out to max when the flag is off and 2·max + min when it is on. The valueMap comparison that follows is unchanged. Nothing else needs to change. A test should check that paths and the order of the open list are the same with weightCorners on and off, including diagonal cases where dx equals dy and cases where one of them is zero.